In the Lattice mesh-building loop, the local that records where each face's four vertices start in vertexArray is named columnVertexCount. The name reads like a count of vertices in a column, which makes the triangle indexing harder to follow. It should be renamed to say what it holds, with no change in behaviour.

For each face `s`, the loop saves `vertexArray.Count` before adding the four vertices taken from `dodec_vertices` through `dodec_tris[s,i]` and offset by `center`. It then adds two triangles that index from that saved value: offsets 0, 2, 1 and 0, 1, 3. So the variable is the base index of this face's quad in the shared vertex list. It is not a count, and it has nothing to do with columns. `columnVertexCount` is probably a leftover from earlier column-based code. I'm renaming it to `firstVertex` because that describes its role in the index math.

This is a rename only. The value is still captured before the vertices are added, and the index offsets and winding order stay exactly as they are. The variable is local to the loop body, so nothing outside it needs updating. The check is that the generated mesh comes out identical: the same vertex, UV and triangle arrays for the same input as before.